When a round holds several key-value editors created at once, removing one can remove or confuse the wrong editor. All editors made in one loop can get the same name, because the name is only a timestamp. Each editor made in a batch needs a distinct name so removal acts on exactly the editor the user clicked.

In RoundKvsPanel, both loops, the one building SingleKvsEditor items and the one building ChoiceKvsEditor items, name each item with DateTime.Now formatted as "yyyyMMddHHmmssffff". Several iterations of a tight loop can easily fall in the same clock tick. The items then share a config_name. The remove delegate, handleKVSRemoveBtnClicked, is keyed by that name, so a remove click cannot tell which editor is meant. Appending "_" plus the loop index keeps the timestamp's rough uniqueness across batches and makes names distinct within a batch. I prefer this to a counter or a GUID because it needs no new state. It also keeps the existing name format recognizable. Names from two batches built in the same tick could still collide. That seems unlikely here, and the index already covers the case that actually happens.

The same timestamp naming appears in KvsPanel, RoundSubviewPanel and SubviewPanel, so I apply the same suffix there too. A test should create several editors in one call and check that every config_name is unique. It should also check that removing one leaves the others in place.